When the thumbnail count is changed, clicking a thumbnail column to start playback goes wrong. The valid-column check and the time-offset calculation still assume eight columns, so clicks land at the wrong time or reset to the start. Both should follow the configured number of images so the player opens at the clicked column's position.

Right now the click handler works out a column index from the mouse X position. It clamps anything below 0 or above 7 back to column 0. Later it turns the column into a start time by multiplying iNum by the running time divided by a literal 8. The comments already admit that both numbers have to match G_NumberOfImages, but nothing enforces that. If the image count changes, the bound and the divisor silently disagree with it: valid columns past the eighth get reset to 0, or out-of-range ones are accepted, and every offset is scaled for eight slices instead of the real count.

I'll use G_NumberOfImages directly in both places. The bound becomes num >= G_NumberOfImages, and the divisor becomes G_NumberOfImages. For the current value of eight this gives the same results as before. The explicit double cast isn't needed any more, because TotalSeconds is already a double. The pixel constants in the column formula (96, 10, 5, 5, 139) stay as they are; the comment says they depend on the layout, not on the count.

A test should check three things with a non-eight count. First, the last column maps to the right time. Second, a click just past it goes to 0. Third, with eight columns, column 2 of a 2400 s video still starts at 600 s.